The count-totals processors each decide in their own way whether a device skips the scanner-related subunit groups. One casts a foreign HP.ScalableTest DeviceType enum to int and compares it. Others use MelteRo, ModelClassificationType, MachineType or MCs enums. The rule should be uniform: only a device known to be a printer skips these counts, and unknown model info still requests them.

In this request processor the guard before the four subunit groups (TotalScannerSubunitCounts and the three after it) casts McoRequest.MCInfo.Type to int. It compares that to the int value of HP.ScalableTest.Device.MachineInfo.DeviceType.TRADITIONAL_LASERSCANNER_MFP. The check is correct only while two unrelated enums keep the same numbering, and the comment admits this. The related request and response processors disagree with it and with each other. They test against MelteRo.MfpType.NonPrinter, ModelClassificationType.Consumer, MachineType.PRINTER and MCs.MachineType.LargeFormat. The request handler picks the Sfp families from MCType, so MCType.Printer is the natural single meaning of "known printer".

I'll compare MCInfo.Type directly to MCType.Printer, with no cast. The null-MCInfo branch still requests the groups. The McoTranslation.Message.Processor using no longer seems needed here, so I'll drop it, but it's worth a compile check. The request and response sides must change together so that the response side processes exactly what the request side asked for. Tests should pin three cases. A Printer skips the four groups. Any other MCType requests them. A null MCInfo also requests them, and the response processor should agree in each case.